The ruler tool's metric classes (Angle, BarsCount, BuyVolume, the delta and risk metrics, and the rest) inherit from a base class and take a settings object in their constructors, and both types have unreadable names (냣냎 and 냣냶). That makes the metric hierarchy hard to follow, search and extend. The base and settings types should get descriptive names, and every metric, the abstract intermediates and the ruler host should use them. Behaviour must not change.

Right now every ruler metric, in this file and across the others, derives from 냣냎 and takes a 냣냶 in its constructor, which it passes straight to base. The host builds one 냣냶 as rulerSettings and keeps an array of 냣냎 as allMetrics and visibleMetrics. In practice 냣냎 is the metric base, since it has LabelText, Visible and the overridable 낿(MeasureData). 냣냶 is the shared ruler definition or settings object. I'm renaming them to RulerMetric and RulerDefinition. Those names match how the field and array use them, and unlike a comment they show up at every use site. Wrapping them in aliases or new subclasses would only add another layer.

This is a rename only, so every reference has to change together or the build breaks: the concrete metrics, the abstract BarRangeMetric, VolumeAnalysisMetric and VolumeAnalysisFieldMetric, and the host's construction and fields. Metrics in the 냤 and 넎 namespaces refer to it as 냣.RulerDefinition, so the namespace-qualified uses need care too. Other files that mention either old name still need checking. No logic, label or row order changes. The test that matters is that the project compiles and the ruler still shows the same rows with the same values. If settings persistence keys on type names, that also needs a look.